The managerial data consultation form in the Formularios.Comuns namespace has to build cleanly alongside the report forms and user controls now being added to the project. Its references to the shared enumerations, written as `Comuns.Enums...`, may bind to the form's own namespace instead of the shared `Alnolor.MGV7.Comuns.Enums`. Several using directives are also no longer needed. The goal is a form that compiles against the shared enums without ambiguity and behaves exactly as it does today. That covers tab selection, printing, per-operator tab handling, feature-gated tabs and scheduled export.

The form lives in `Alnolor.MGV7.Formularios.Comuns`. Throughout the file it reaches the shared enumerations through the partial name `Comuns.Enums`. This applies to `TipoDadosGeraisEnum`, `TipoRelatorioEnum`, `VisualizacaoEnum`, `PerformanceEnum`, `CondicaoFiltroBalancaEnum`, `FuncionalidadesSistemaEnum`, `NivelGerencOperadoresEnum` and `EnumDadosAcumuladosParaExportar`. C# resolves the leading identifier by walking outward through the enclosing namespaces. From inside `Formularios.Comuns`, the name `Comuns` is found first as `Alnolor.MGV7.Formularios.Comuns` itself, not as `Alnolor.MGV7.Comuns`. Once that binding is made, the compiler does not backtrack. If `Enums` is not a member there, the reference fails, and the reference is fragile at best. The enums the form actually means are the ones in `Alnolor.MGV7.Comuns.Enums`. The report forms and user controls that come with this work import exactly that namespace.

The fix I want is to anchor every one of those references one level higher, as `MGV7.Comuns.Enums`. From inside `Alnolor.MGV7.Formularios.Comuns`, the lookup for `MGV7` walks up to `Alnolor` and finds `Alnolor.MGV7`. That gives an unambiguous path to the shared namespace. I considered adding `using Alnolor.MGV7.Comuns.Enums;` and dropping the prefixes, as the new report classes do. This file, though, is written in the style of naming the enum type with a namespace prefix everywhere. Importing the whole enum namespace into a large form also risks a type name clashing with something already imported. Another option is `global::`, but it is noisier and buys nothing here. Keeping the same shape and adding one qualifier changes the least, and each reference stays readable.

While I am in the usings, several no longer serve this file: `Comuns.Resources`, `Comuns.UserControls`, `Comuns.Utils.ModoQuebra`, `Formularios.Comuns.Basicos`, and the `MessageBoxComponent`, `ProgressoOperacao` and `Metodos` namespaces of `Alnolor.Componentes`. I will drop them. It is worth a quick rebuild to confirm that none of them was quietly supplying a type or extension method the form still uses. The remaining usings stay, and so does the partial reference `Relatorios.frRelatorioAbstract`. That one is meant to resolve to `Formularios.Comuns.Relatorios`, which is where the abstract report form is declared.

No logic changes. The per-operator tab is still hidden and removed when `ObtemNivelGerenciamentoOperadores` reports `SemGerenciamento`. The three tabs that print through their own control still bypass `frTipoVisualizacaoRelatorio`. The sobrecarga, performance and transaction report selection keeps the same branches, including the `CodBalanca.ToString()` comparison against the integer value of the `CondicaoFiltroBalancaEnum` members. The `TabIndex` to `TipoDadosGeraisEnum` cast still depends on the designer tab indexes matching the enum values. I leave that assumption as it is and only requalify the cast target.

One edge case is `AbaPossuiLicencaDeUso`. Its switch matches on control names and assigns a `FuncionalidadesSistemaEnum` value. Only the type's path changes there; the names and the default branch remain as they are. Another is the scheduled export loop over `ListaRelatorios`. Its loop variable type must match the element type of that list, and qualifying it to `MGV7.Comuns.Enums.EnumDadosAcumuladosParaExportar` keeps that type the one declared in the shared namespace.

For verification, the project must compile with no unresolved `Comuns.Enums` references left in the form. A search for the bare `Comuns.Enums.` prefix should only ever turn up the qualified form. Behaviour checks should confirm three things. First, each tab still opens the same report for the same filter, in both chart and list mode. Second, the operator tab still disappears when operator management is off. Third, the scheduled export still selects the right tab for each configured report kind. Any test that selects tabs by index should also still map each `TabIndex` to the expected `TipoDadosGeraisEnum`.